The scripted scene set up in the `Game` class is hard to play through and hard to check from outside.

The dragon's root sits at ground level while its head and body segments hang at height 10, so its flight around the root doesn't match where it is drawn. Its wander radius is also tight. The snowballs that spawn around the catcher drop away instead of drifting near it, and too few spawn to reliably unlock with three catches.

I want the dragon and the snowballs to stay where the player can reach them. I also want callers outside `Game` to be able to look up scene components directly.

Right now `Game` adds the `DragonFlightController` at (0, 0, 40). Its head is placed at (0, 10, 40) and its segments at y = 10, and the flight heights `yLow`, `yMed` and `yHigh` run from 6 to 14. The root is therefore ten units below every visible part and below the whole flight band, which probably skews how the controller moves the dragon relative to its body. I'm raising the root to y = 10 so it lines up with the head. `maxRadius` is 10, the same as `forwardDistance`, and `lateralWander` is 6. That leaves little room for the dragon to wander, so I'm widening `maxRadius` to 15. I'm leaving the speeds and heights as they are.

The snowball prefab gets a `Rigidbody` with default settings, which presumably means gravity is on. `ChaosBall` only gives the balls start speeds between 0.5 and 1, so gravity likely pulls them away from the catcher's `spawnRadius` of 3 before the player can grab them. I'm turning gravity off on the prefab's rigidbody rather than tuning speeds or raising the spawn height, because the balls are meant to drift around in chaos, not fall. With `requiredToUnlock` at 3, a `spawnCount` of 8 leaves thin margin. I'm raising it to 12 instead of lowering the unlock requirement, so the catch goal stays the same.

`Find<T>` is a private helper that scans `Engine.objects` for the first component of a type. I'm making it public so code outside `Game`, probably a test or driver, can get the dragon or the catcher without copying that scan. Its behaviour stays the same.

A test should pin down the following:
- After setup, the dragon's root height equals its head's height.
- A spawned snowball keeps its height over several frames.
- Twelve balls appear.
- `Game.Find` returns the controller.